When stock is issued at weighted average cost, decimal rounding in the proportional split across layers can leave a tiny quantity unconsumed. That remainder then ends up as a shortfall even though the layers still hold enough stock. The full requested quantity should be drawn at the average rate whenever stock exists.

In the average-cost branch of ValuationService, each layer's share is its QtyRemaining divided by totalQtyAvg, multiplied by consumable. That share is capped at the layer's own QtyRemaining and at remainingToConsume, then recorded as a LayerConsumption at avgRate. Decimal division means the shares don't always add up exactly to consumable. The leftover sliver in remainingToConsume falls through to the shortfall check after the loop. So an issue that the layers could fully cover gets reported as partly short, or leaves quantity stranded.

I'll add a second pass over the same layers. It takes whatever is still owed from any layer that still has QtyRemaining, stops once remainingToConsume reaches zero, and skips layers that are empty. The extra takes are costed at avgRate, so the unit cost doesn't change and only the rounding gap is closed. I'm not reworking the proportional formula to give the last layer the residual. That would reorder logic that already caps correctly, and it still has to handle a last layer that is empty. A layer can end up with two LayerConsumption entries, so whatever reads consumptions probably needs a look to confirm it sums per layer.

Tests should cover three things. First, quantities where the proportional split leaves a remainder now produce no shortfall, and total consumed equals the request. Second, totalCost equals the consumed quantity times avgRate. Third, when stock is genuinely short, the shortfall is still reported.